Holding the crouch key does nothing in the level. The player stays at full height and can still sprint while it is held. Crouching should lower the player and block sprinting while it is held on the ground, and standing up again should happen on release.

Update in PlayerMovement runs Movement, then Gravity, then Jump, and then logs Input.anyKey. The class summary describes that same order. Nothing in the per-frame sequence handles crouch input, so the key has no effect. I probably have a Crouch method already, or I am adding one. Either way it has to be called every frame. I place it after Jump so that input, gravity and the jump have all settled before crouch changes height or sprint for that frame. I also update the summary so the documented order matches the real order and nobody reorders the calls by mistake.

A test should start Level01 and step several frames holding Crouch, Sprint and Vertical=1. It should check that the player's y sits at the crouched height and that the animator's "_run" flag is false. One more frame without Crouch should bring y back to standing height. The airborne case, where crouch is pressed mid-jump, still needs a look.